Removing an interactable that was only ever seen from a distance, and so never got a canvas, currently pushes an invalid -1 canvas index into the free-canvas pool. Later canvas assignments can then pick up that bogus slot. Removal should leave the pool holding only real canvas indices.

Today RemoveIInteracto reads indexCanvas from the entry in allInteractos and always adds it to freeCanvases, then calls RemoveCanvas, which resets the index to -1. That ordering is correct for objects that hold a canvas. But an object seen only from afar never got one, so its indexCanvas is already -1, and that -1 ends up in the pool. Whatever code later takes from freeCanvases would then probably try to use -1 as an index, which could throw or misbehave.

The fix is to add the index to the pool only when it is not -1. I still call RemoveCanvas in either case, since it probably also clears other state; whether it handles -1 on its own is worth checking. Filtering here is more direct than making every consumer of the pool skip -1. A test should remove a never-assigned interacto and assert that freeCanvases is unchanged. It should also remove an assigned one and assert that its index is returned to the pool exactly once.